The config-word verification code wraps each CRC16 calculation in a redundant integer cast, like other no-op casts and `string.Format` calls around the codebase. This clutter hides what the checks actually compare. The goal is a cleaner read with exactly the same verification results.

In the config-word checks, both the first comparison block and the one guarded by `FgDataCheck` compute `crc16Calculated` by calling `IDEGlobal.CalulateCRC16(CmdConfigWord.Dat, 0)` and casting the result with `(int)`. The result is then compared against `crc16Read`, which is built from `ReadBuf[6] << 8 | ReadBuf[5]`. The cast looks like noise: `CalulateCRC16` probably already returns `int`, or a narrower unsigned type that widens implicitly. I still need to confirm its signature. If it returns `uint` or `long`, dropping the cast would not compile, and the cast would have to stay.

I'm only dropping the cast at both call sites. I'm not changing the CRC routine's return type or the variable types, because that would ripple into other callers. The same cleanup goes with removing similar no-op casts and `string.Format` calls elsewhere. A build must succeed. A test should show the comparison still passes when `ReadBuf[5]=0xCD` and `ReadBuf[6]=0xAB` match a computed `0xABCD`, and still fails on a mismatch.